The generated Fakes stubs for IPicture need to compile cleanly under newer C# language versions. In the getters for ClientAnchor, PictureData and Sheet, the local variable holding the observer's bound delegate is called `field`. Inside a property accessor, newer C# treats `field` as a contextual keyword that refers to the property's backing field, so this name draws diagnostics and reads as if it means something it does not. The stubs should build without those diagnostics and behave exactly as before. Observers must still receive the same bound getter delegate on every property read.

Each getter stub on the IPicture stub works the same way today. It reads `((IStubObservable)this).InstanceObserver`. If an observer is attached, it calls `StubRuntime.BindProperty` to build a `FakesDelegates.Func<T>` for the getter, casts the result, stores it in a local named `field`, and passes it to `instanceObserver.Enter` together with `typeof(NPOI.SS.UserModel.IPicture)`. After that it reads the user-supplied delegate, for example `this.ClientAnchorGet`, into `del`. ClientAnchor, PictureData and Sheet all follow this shape, with their own return types.

The trouble is the name `field`. The code is probably inside a property getter. In recent C# versions, `field` is a contextual keyword inside an accessor and refers to the synthesized backing field. Declaring a local with that name there makes the compiler warn, or refuse it, depending on the language version. A build that treats warnings as errors, or that moves to a newer language version, would then break on generated test code nobody edits by hand. Even apart from the compiler, the name misleads a reader: the value is a delegate bound to the property getter, not a field. I'll rename it to `binding`, which says what it holds.

I could escape it as `@field`, or suppress the diagnostic with a pragma. Both leave the misleading name in place and add noise to every accessor. I could also drop the local and pass the cast expression straight into `Enter`, but the long casts are easier to read with a named intermediate. The comments already describe it as a "bound delegate". Renaming is the smallest change and makes the code read the way the comments do. The new name has to stay clear of the other locals in these bodies, `instanceObserver` and `del`. `binding` does, and its scope is only the `if` block.

Nothing about behaviour changes. The arguments to `BindProperty` are untouched: the delegate type, `this`, the interface type, the property name string, `true`, and the return type. The cast to `System.Delegate` and the call to `Enter` are untouched too. The null check on the observer stays the same, so when no observer is attached, no delegate is built at all. The explanatory comments above the ClientAnchor and PictureData blocks still hold and need no edits.

The same pattern exists elsewhere. The IPictureData stub has the identical construct in its Data, MimeType and PictureType getters, and I'm renaming it there the same way. Other generated stubs in this namespace probably use the same template. I still need to search for `var field =` inside property accessors across the Fakes sources, so none is left behind when the language version moves. Method stubs that build their delegate from a method group are not affected, because `field` is only special inside accessors.

A test should pin down two things. First, the Fakes project has to compile with no diagnostics about `field` under the newer language version, ideally with warnings treated as errors. Second, the observer contract must not change. An existing observer test should attach an IStubObserver to a stub IPicture and read ClientAnchor, PictureData and Sheet. It should check that `Enter` receives the IPicture type and a delegate whose return type matches each property, and that the stubbed `...Get` delegates still supply the returned values.